The security icon image lists, both the normal and the read-only one, always use a hardcoded 20×20 image size. Their size should follow the same bitmap size the rest of the editor uses. That way, icons don't get mismatched or distorted when that size changes, and the two code paths that build these lists stay consistent.

Right now, m_SecurityImageList and m_SecurityReadOnlyImageList are both created with their ImageSize set to a literal 20 by 20 and an 8-bit color depth. Then the loop starting at i = 0 fills them. The same literal shows up in a second source that builds these lists, where it is set with new Size(20, 20). Because the number is scattered around, a change to the bitmap dimensions would require hunting down every copy. If one copy were missed, the loaded bitmaps would be scaled or clipped to the wrong size.

I'll have both ImageSize assignments use the shared BITMAP_SIZE constant for width and height, and I'll make the same change in the other file so both builders agree. I'm reusing the existing constant rather than adding a local one so there is a single definition. I should confirm that BITMAP_SIZE is in scope in both classes and that its value matches the actual security bitmaps. If it isn't 20, the rendered icon size changes. A test should check that both lists report an ImageSize equal to BITMAP_SIZE.